The test methods for the skin/colour settings carry prefixes such as S1_, S2_, S3_ and S4_ in front of their descriptive names. The test files for the help screen, the numeric input screen and the about/version screens have the same habit with H, N and V prefixes. These codes mean nothing to a reader, clutter the test runner output, and have to be kept in sync by hand whenever tests are added or moved. The test names should read as plain descriptions of the behaviour they check, with no group codes in front, and the same convention should hold across all the module test files.

In the skin test class each test is named with a group code followed by a description, for example S1_ColoursFollowSkinAndBackground, S2_LabelColours, S3_TemplatesBySkinAndStyle and S4_WrittenChoiceIsReadBack. The description already says what the test covers: colours following skin and background, label colours, templates, and reading settings back from file. The code only adds a grouping number that a reader has to look up or guess. That number also ties the name to an ordering that will probably drift as tests get added.

The fix is to drop the prefix and keep the descriptive part unchanged, in every affected test file: the skin tests here, the H-prefixed help tests, the N-prefixed numeric screen tests and the V-prefixed version/about tests. I could renumber the codes or move them into xUnit traits instead. Traits would keep a grouping, but nothing in these classes appears to filter on the codes, so removing them is the simpler route. If grouping turns out to matter later, it belongs in metadata and not in method names.

The renames have to stay collision-free inside each class. Three tests in the skin file shared the S3_ code and two shared S4_, but their descriptive parts differ, so stripping the prefix gives unique names. The same holds for the repeated N3_, V3_ and V5_ groups in the other files. The theory methods keep their [InlineData] rows and parameter lists exactly as they are. Only the method identifiers change. Test bodies, attributes and assertions are left alone. Before settling this, I need to check whether any CI filter, test list, documentation or other test referenced these names by their prefixed form. If something did, it would need updating, though I expect nothing does.

There is no behaviour to pin down beyond the existing assertions. The check that matters is that the project still compiles and that the test runner discovers the same number of tests as before, with every fact and theory case passing under its new name. A drop in the discovered count would point to a renamed method that was missed or that now clashes with another name.